Reading back stored trainings fails when an entry's CDATA or text content begins with an XML declaration, which it does because each training is written as a full document. Wrapping that content in a Training element produces an invalid document. Such trainings need to load again.

The reader walks the nodes and, on a CDATA or Text node, wraps tr1.Value in "<Training>…</Training>". It then builds a new XmlReader over the UTF-8 bytes. toXml serialises each training as its own document, so the value starts with "<?xml …?>". An XML declaration is only allowed at the very start of a document. Placed after the opening Training tag it is a processing instruction with the reserved name "xml", so parsing the wrapped text fails. I want to strip the declaration rather than change the writer, because data already stored in that form has to keep loading.

My fix is narrow. If the value starts with "<?xml", I cut everything up to and including the first "?>" and wrap the rest. Any other value is left as it is, so content written without a declaration reads the same. Leading whitespace before the declaration would not be caught, and I should probably check whether the writer can emit any. A test should round-trip a training through toXml and this reader, and also read a value that has no declaration.